The page that shows icons for the other quizzes probably no longer builds. Its call that loads each icon from embedded resources passes a bare null as a second argument. The icons should load from embedded resources with a call that compiles.

The page loops over the first five entries of Settings.OtherQuiz. For each one it builds an Image whose Source comes from ImageSource.FromResource with the name "LogoQuiz.Icons." plus the entry's Image, and it passes null as the second argument. The Xamarin.Forms version in use probably offers FromResource overloads whose second parameter can be an Assembly or a Type. If so, an untyped null matches both, and the compiler cannot choose. I could cast the null to Assembly. Dropping the argument is simpler, since the default then applies, and an explicit null probably gave that same default before.

The resource name stays the same. I still need to check that the icons are embedded under the "LogoQuiz.Icons." prefix in the assembly that the default lookup searches, because this page is in XamarinCommon. The Aspect setting and the layout below the Image do not change. A test should open the page and check that all five images get a Source that resolves. Settings.OtherQuiz must still hold at least five entries.